The remoting proxies unwrap wrapped arguments such as assembly heads and save or load handles by casting each one to IImplementable at runtime before reading Implementation. When an argument doesn't fit, the failure shows up late and differs from proxy to proxy: a NullReferenceException in some, an InvalidCastException in others. I'd like the unwrapping to rely on what the argument types already guarantee, so the proxies behave the same way and are easier to read.

Today IsAssemblyHeadMemberOf_ImplIAssembly, Save_ImplIAssembly and Load_ImplIAssembly each take a typed argument (IIAssembly, IISave, IILoad). They pass null through as null. Anything else they cast to IImplementable with "as", read Implementation from the result, and cast that back to the native interface. If the argument does not implement IImplementable, the "as" yields null and the member access throws a NullReferenceException far from the cause. Other proxies use a direct cast instead and throw InvalidCastException, so the same mistake fails differently depending on which proxy sees it. I want these calls to read Implementation straight off the typed parameter. That only compiles if IIAssembly, IISave, IILoad and the other parameter interfaces expose Implementation themselves, probably by inheriting IImplementable. I still need to check that inheritance across the project. I could keep the cast and add a checked error instead, but letting the type system carry the guarantee removes the runtime case entirely.

The same edit belongs in every proxy that unwraps this way: exposure control, name tab, node exposure, block ref component, exclusion list, and probably more. Comments that describe the cast failures, such as the ones about InvalidCastException or the "as" yielding null, will be stale afterwards and need a look. The null behaviour stays as it is. A test should pin down two things: a proxy argument reaches the native call as its underlying Implementation, and null still arrives as null.